When an image control's Source changes quickly, for example when an ad rotates while the previous image is still being looked up or downloaded, the older load can finish last and overwrite the newer image. The control must always end up showing the image for its current Source.

The load method captures Source into a local `source`. It then awaits `ImageCacheContainer.Container.LookUpAsync(source)` and possibly `transport.GetAsync()`. After each await it can assign `_Image.Source` without checking whether Source still matches. If Source is set again during either await, a second load starts, and whichever load finishes last wins. A slow download for an old Source can therefore replace the new image. The cause is a race between overlapping loads, not a failure in the lookup or the transport.

The simplest fix is to check after each await whether the captured `source` still equals `Source`. If it does not, I return without touching `_Image`, because the newer load shows its own image. This keeps the change local, and I don't need cancellation tokens or a load counter. One edge case is setting Source back to the same Uri. That probably compares equal and lets the stale load apply, which is harmless because it is the same image. A test should set Source twice in quick succession, with the first image slower, and assert that the second image remains.